Pressing Y on the keyboard, through the mouse/keyboard gamepad mapping, adds a keyboard player on every press until the four-player limit is reached. Only one keyboard player should be able to join, just as each gamepad joins at most once.

Today the join block polls GamePad.GetState(PlayerIndex.One) and keeps the previous state in prevState. When Y was pressed last frame and is released this frame, it instantiates a "Player" prefab and sets playerIndex 5 on PlayerMovement and PlayerAttack, which marks the keyboard player. The code's own comment says currentControlers[4] is set when the keyboard player joins but is never checked. So nothing stops a second or third Y release from spawning more keyboard players until the four-player cap.

The fix is to gate the join on currentControlers[4] still being -1. This uses the slot that is already recorded instead of adding a new flag or counting players at index 5. I put the check on the outer pressed condition, so once the slot is filled the release branch is never reached. I still need to confirm two things: that currentControlers[4] starts at -1, and that it gets reset if players are cleared, or the keyboard player could never rejoin. A test should press and release Y twice and check that exactly one player with playerIndex 5 exists.